The game's test base class only knows how to start the game and tap, find or get objects. The new menu, start-up and level tests each need to reach the pack screen, open a level, swipe between pages, merge the two jellies, and check whether an object is on screen. Without shared helpers, every test repeats the same tap, drag and wait steps. I want these steps in the base class so the tests stay short and consistent.

The base class today offers StartGame, Tap, Find and Get<T>. Find goes through Program.Find, which probably throws an ArgumentException when the path does not resolve. That means a test cannot just ask whether something is present; it would need its own try/catch each time. Several of the menu tests and the StartUpTests ad test begin from the same places, either the pack screen or level 1 with its help panel dismissed, and they need the same fixed wait times so animations settle. I'll add shared helpers built on the existing EngineHost calls. OpenPackScreen starts the game, taps MainBG and runs 0.5 s. TapPage clicks mid-screen, at 500, 350. Swipe drags horizontally between x 300 and 600 at y 400 and runs 0.8 s. StartLevel1 chains these with taps on Level1 and Description. MergeJellies touches the two Merge triggers and runs 5 s. Shown wraps Find and returns false on ArgumentException.

I am leaving these as protected helpers and not building a fixture-per-screen. The flows are short and they compose; for example, ADragMovesOnePage uses Swipe plus a raw Drag. The tests themselves pin down the behaviour. One thing still needs a look: whether the fixed coordinates hold across screen sizes that tests set with SetScreen.